Several methods in the DataUtil helpers use a local variable named simply `text` (and, in one place, `flag`), even when the variable holds something more specific. In the value-joining loop it is the string form of each value. In the DbType conversion method it is the trimmed input, or null when the input is not a string. In the key-lookup code it is the key read as a string. The generic names make these methods harder to read and review. Rename the locals so each says what it holds, with no change in behavior.

In the joining method, each element of `values` goes through `DataConvert.ToString` into `text`. The loop then skips it when `ignoreEmpty` is set and the trimmed string is empty. Otherwise it appends the string, wrapped according to `wrapChar`. For the single-quote wrap, embedded single quotes are doubled first. In the DbType conversion method, `text` is set to the trimmed string when `value` is a string and to null otherwise. Each numeric, boolean, decimal and date branch then checks it with a TryParse before falling back to `DataConvert` or returning `value` unchanged. The name `text` hides the fact that this variable is already trimmed and may be null for non-string input, and that is the fact every branch relies on. The boolean branch's out variable is named `flag`, which says nothing.

I will rename the per-value string to `valueText` and the conversion local to `trimmedText`. Each name then says what the variable holds: the string form of one value, and input that has already been trimmed. `flag` becomes `boolean`. The rename has to be total within each scope. `trimmedText` is used in the Int32/Int64, Boolean, decimal-family and DateTime/Date branches, and missing one would break the build. In the Boolean branch, the `number` out variable declared in the integer case stays as it is, because it is shared across the switch block scope. I am only renaming within it, so this is not the moment to restructure that. An alternative would be to pull the trim-and-null logic into a helper. That would change the method's shape, while a rename stays purely cosmetic and is easy to verify.

The same naming problem exists in another file. In the key-lookup code, `key as string` is stored in `text` before the method checks for commas and splits the key. I will rename it to `keyText` for consistency. I should also skim the rest of the project for other generic `text` locals in these helpers. I will leave them unless they are equally ambiguous.

Nothing observable should change. The existing tests should still pass, and I will confirm that they cover the cases this code depends on. For joining, that means empty values skipped under `ignoreEmpty` and single quotes doubled under `InvertedComma`. For conversion, it means a blank string for DateTime returning `DBNull.Value`, unparseable strings returning the original value, and non-string input for Int32/Int64 going straight to `DataConvert`. For key lookup, it means comma-separated keys still being split.